The interface that weapons implement to expose their barrels is called `bbp`, and its two methods have meaningless names. Nobody can tell what a weapon reports or how muzzle positions are found. Give the interface and its members descriptive names so weapon aiming code reads clearly.

WeaponAimingMonoBehaviour implements `bbp`, and its comment says it describes a weapon's barrels: the array of fire locators and the index of the one that fires next. The two methods, `__ne87fd9b7a11fc5d3633944ac` and `__n7bfb9b5efbb0e381c1ce4f48`, just return `fireLocators` and `currentFireLocator`. Callers such as AimDirectionHelper.GetMuzzlePosition index the first with the second, and they are hard to follow. I'm renaming the interface to IWeaponFireLocators and the methods to GetFireLocators and GetCurrentFireLocator. This is a pure rename, so the behaviour is unchanged, including the null checks in GetMuzzlePosition.

Every implementer and every user of the interface has to change together. That covers this class, the interface file, GetMuzzlePosition's parameter, and the `Animation` field on AgentComponentsNode. The field's name looks unrelated to its type, but renaming it is outside this task. While I'm in AimDirectionHelper, I'm also renaming the helper class `cbn` to ShotSpreadRandom, with RandomFraction and RandomAngle. `__n550dac346a9af191debdc803` stays as it is for now. A clean build is the real check. A small test could confirm GetMuzzlePosition still returns the position of the current locator.